Several UI tests bring up the sidebar's Properties tab by repeating the same long TabControl/TabPage lookup inline before they browse for output folders or programs. That duplication hides why the tab switch is needed, since the browse buttons act only when the tab is shown. One named helper would make this clearer. Separately, one assertion checks a single opened project by comparing a count to 1 instead of asserting a single item.

Right now each test that browses for a project or file output folder, or a before/after program, first sets tabControl_Sidebar's SelectedTab to tabPage_Properties. That line is copied into this test file and several others. The reason for it, that the Properties browse buttons do nothing unless their tab is visible, is written down nowhere. I'll add a static ShowProperties(form) to the shared helper class, next to Click and Select, with a summary comment giving that reason. Then I'll replace every inline copy with a call to it. A helper is better than a setup fixture because not every test wants the Properties tab, and the tests switch at different points, one even after a failed convert.

While I'm in this file, the duplicate-project test does Assert.Equal(1, ...Items.Count) on checkedListBox_OpenedProjects. Assert.Single on the Items collection says the same thing more directly and gives a clearer failure. Nothing in the tests' behavior should change. They should pass exactly as before, still checking that the browsed paths end up in the saved project and file settings.